When a saved photo annotation is edited again and then closed, the app does not ask whether to save. The new strokes can be lost without warning. Closing after fresh drawing should always prompt to save. Separately, re-fitting the image after a pan or a canvas resize should produce a clean fit, not a compounded transform.

While a stroke is in progress, the point handler sets Changed to true and extends InProgressPath, but it does not touch _changesSaved. Once a save has set that flag, drawing more leaves it true. The close path probably consults _changesSaved before asking "Would you like to save your changes?", so the prompt never appears. I'll reset _changesSaved to false right where Changed is set. Any real stroke edit then marks the work unsaved. The test should open a synced, annotated photo, run EditCommand, draw a stroke, close, and assert that the save question appears in the output.

The fit routine passes _matrix into DoPanZoom as the starting matrix. Calling it again after a pan, or when the canvas size changes, therefore stacks the fit onto the existing view instead of rebuilding it. Starting from SKMatrix.CreateIdentity() makes each fit independent. I still need to check that callers don't rely on the compounding behaviour.